Deleting a role that still has users in it fails on the Manage Roles page: the user gets an error instead of the role being removed. An administrator should be able to delete a populated role, and the memberships should be dropped along with it.

RoleList_RowDeleting reads the role name from the row's RoleNameLabel and calls Roles.DeleteRole with throwOnPopulatedRole set to true. With that flag the provider refuses to delete a role that still has members and throws. So the success notice is never reached, and the summary comment contradicts itself: it claims memberships are deleted but also says the provider throws. Passing false makes the provider delete the role and its memberships. I pass false explicitly rather than rely on the single-argument overload, whose default is true, and I rewrite the comment to match.

The test should create a role, tick a user into it on UsersAndRoles.aspx, and delete it from ManageRoles.aspx. It should assert that the success message appears and the role is no longer listed. It should then recreate a role with the same name and confirm that it has no members and that the user is not ticked. That proves the old memberships were really removed and not just hidden.